The doc comments in the friend message contracts are stale. FriendInfoForMsg is now also carried by the role-enter message, yet its summary names only three users. The add-friend reply also calls itself the only message mixing optional and required fields, which no longer holds. Maintainers rely on these notes to judge the impact of a change, so they need correcting.

The summary on FriendInfoForMsg lists the add-result, friend-list and query-result messages as its only users. It warns that any field change affects all three. Since the role-enter message also embeds this record, that warning now understates the blast radius. Someone editing a field could miss a fourth consumer. I'll add role-enter to the list and say the change affects all four. The add-friend reply's summary claims it is the only message here mixing optional fields with a required m_Result. That uniqueness claim is probably no longer true with the role-enter addition, and it is fragile anyway. I'll drop "the only message here" and keep the useful part: which fields may be absent and that m_Result must always be present.

These are comment-only edits. No ProtoContract or ProtoMember attribute, tag or type changes, so the wire format stays the same and nothing else needs updating. A serialization round-trip of these messages should come out byte-identical. I still need to check that the role-enter message really references FriendInfoForMsg.